The command-driven harness that plays the game from standard input can press buttons, draw strokes, wait, and show what is on screen. It has no way to enter text into a text box. Any screen that wants a name, a number or other typed input therefore cannot be scripted, and a scripted session stops there.

I want a command that puts given text into the input field of a named object, the way a player would type it. It should replace what the field held. It should accept the same path forms as `call`, including PATH#N for the N-th child. It should be documented in the header comment with the other commands.

Today `Call` resolves its target inline. If the path has a `#`, it finds the object named by the part before the last `#` and takes the child whose index follows the `#`. Otherwise it uses `GameObject.Find` on the whole path. It then calls a public method on the first behaviour that has a method of that name with zero or one parameter. To enter text through that path I would have to find a method on the InputField taking a string, and `text` is a property, not a method. `Call` also takes the first `MonoBehaviour` that matches, which is awkward to aim. Setting the field's `text` directly is simpler and matches what a player's typing leaves behind.

The new command needs the same path handling, so I'll move the `#` lookup out of `Call` into a small private `At` helper that both use. Then `Type` gets the `InputField` on the resolved object and assigns its text. In the command loop, `type` takes `w[1]` as the path and joins everything from the third word on with single spaces, as `call` does for its argument. Text with spaces survives, but runs of spaces or leading spaces collapse or vanish if the split drops empties. That is probably acceptable for scripted input. `type PATH` with no text yields an empty string, which clears the field, and that seems a reasonable meaning. If the object has no InputField, `GetComponent` returns null and the assignment throws. I'll let that surface like the error `Call` raises when no behaviour has the method. The header comment gets a line for the new command. The README the header points to probably wants the same entry and still needs a look.

A test should cover a few cases. Typing into a field replaces its old text instead of appending. Multi-word text arrives joined by spaces. A PATH#N target reaches the right child's field. `call` still resolves paths the same way after the lookup moves into `At`.